The source-control provider settings dialog has a hard-coded width, so a provider panel wider than that gets cut off, and SVN field labels are clipped at a fixed size. The dialog should size itself to fit its panel and buttons. Its panel should also be detached even when the user cancels.

Right now the host builds a form, adds the provider's Panel plus OK and Cancel buttons, then sets ClientSize to a fixed width of 430 and a height of ok.Bottom + 10. If a provider's panel extends past that width, part of it is hidden. The width should come from the content instead: the larger of cancel.Right and provider.Panel.Right, plus a 12-pixel margin. I'll set the size before adding the controls. In the SVN provider, labels have a fixed 80×13 size, which truncates longer captions. Making them AutoSize solves that there. I should still check whether a long label can now run into the text box at x=95.

The second problem is that the Panel is only removed from the form on the OK path. On cancel, the method returns while the panel still belongs to the dialog. That can cause trouble if the form is disposed or the panel is reused later. I'll store the ShowDialog result, always remove the Panel, and then branch on it. A test should check that the dialog is wide enough for a wide panel and that the panel has no parent after both OK and Cancel.